The main-window tests keep their own private way of building a device, showing the form and driving the upper list. The new file-operation tests need the same set-up, and they also need both panels, both address lines, giving a panel the focus, and clicking menu items. Copying the harness would let the two drift apart. I want one shared way of driving the main window that both test classes use. I also want a test showing that clicking a column header in details view re-sorts a folder while ".." stays first.

Right now MainWindowTests implements IDisposable and does all the work itself. Start makes the device with TestEnv.NewDevice, creates and shows frmMain, and reads the private fields lvUpper and atbUpper into upper and address. Open(name) selects the matching item in upper and raises OnItemActivate. Dispose disposes the form. One test reaches lvLower through TestEnv.Field by hand. Every step is tied to the upper panel, and each Open call opens a single item, so a walk down a path becomes a run of separate Open calls.

The file-operation tests work both panels at once. One panel goes into INTERNAL\A and the other into INTERNAL\Bb. An item is selected in the active panel and a menu item such as miCopy or miDelete is clicked. The form decides the target from which panel is active, probably through activeLeft behind ActiveList, so selecting an item is not enough. The list also has to get the focus first. The current Open never raises OnGotFocus, so it cannot decide which panel is active. I also need to answer the dialogs the operations raise and stop answering at teardown, so a leftover queued reply cannot leak into the next test.

I will pull the harness into an abstract base class, MainWindow, that both test classes inherit. It holds form, upper, lower, upperAddress and lowerAddress. It has Start, a Dispose that also calls TestEnv.StopAnswering, Select(lv, name) which raises OnGotFocus and then selects, Open(lv, params names) which selects and activates each name in turn, and Menu(item) which clicks a MenuItem field. I considered a fixture object passed in through xUnit, or a helper held as a field. Inheritance keeps the test bodies shortest: they write upper and Open(upper, …) directly, and xUnit still disposes each instance. Putting the list argument first means every call names its panel, which matters once tests touch both.

In MainWindowTests the private fields, Start, Dispose and Open all go. ClickAddress uses upperAddress. Runs of single opens become one call, such as Open(upper, "INTERNAL", "Docs", "Sub") and Open(upper, "..", ".."). The device-list test uses lower from the base. Because Open now focuses the list first, the existing tests also check that focusing does not upset navigation. Going into SD and back up with ".." should still land on the device list.

For the new sorting test I start with d2/, d10/, f2.txt and f10.txt, open INTERNAL, and switch to details with miListDetails. Column headers are only clickable in that view, which is why Menu exists on the base and not only in the operation tests. The unsorted listing is "..", d2, d10, f2.txt, f10.txt. The first click on column 0 should fully reverse that, to "..", f10.txt, f2.txt, d10, d2, with folders kept together and ".." still pinned. That pins the numeric ordering and the place of "..". A click on the second column only asserts that ".." is still first. I do not want to tie the test to what that column compares on before I have looked at lv_ColumnClick and the comparer more closely.

The edge cases I care about are ".." escaping the sort, and the sort direction, since the test fixes that the first click reverses the folder's current order. Other things must change alongside this. frmMain needs the menu fields, at least miListDetails for this test and the operation items for the other class. TestEnv needs Answer, Reply, Type, Messages and StopAnswering for the operation tests, which still needs a look. Both test classes have to live in the same assembly as the base class.